The job tests in JobTests are tied to a numbering in DESIGN.md. The class summary says each test covers "a job of DESIGN.md", and every test name starts with a prefix such as Job01 or Job12. When that document is renumbered, split or dropped, the names stop matching anything and readers have to cross-reference a separate file to see what a test covers. I want each test name to describe only the behaviour it checks, and the summary to describe the suite in terms of the app rather than the document. Test behaviour must not change.

Today JobTests has at least one method per job, and each name encodes its place in DESIGN.md: Job01_sign_in_…, Job02_device_list_…, and so on up to Job16_telemetry_…. The XML summary on the class says the suite is "one test a job of DESIGN.md". The bodies do not depend on those numbers at all. They start a TestApp, render components, click through them, and assert. The numbers live only in the identifiers and the doc comment.

The problem is coupling to an outside file. A name like Job07_jobs_show_… carries two kinds of information, and only the descriptive tail belongs to the test. The number means nothing without DESIGN.md, and it goes stale as soon as that document changes. It also reads oddly in places. Job02 and Job12 each label two tests, so the prefix is not even a unique key. The phrase after it already says what is being checked, for example "rename saves the name and warns when empty or offline".

The fix is to drop the JobNN_ prefix from every method and capitalise the first remaining word, so the name still reads as a sentence under the usual C# PascalCase start: Sign_in_returns_to_the_saved_page…, No_devices_shows_NoDevices, Every_culture_has_every_text, and so on. The summary becomes "one test a job of the app". I considered keeping the numbers in a trait or a comment instead, but that keeps the same dependency on DESIGN.md in a less visible place, which is worse than simply removing it. I also considered regrouping the tests into per-feature classes. That is a bigger move with no clear benefit here, so I am leaving the class and the order of methods as they are.

There are a few things to check while renaming. The two old Job02 methods and the two old Job12 methods must end up with distinct names. They do: Device_list_shows_a_card… and No_devices_shows_NoDevices, then Language_is_stored… and Every_culture_has_every_text. The theory on the version test keeps its InlineData rows and its (string email, bool debug) parameters untouched. Every_culture_has_every_text stays a synchronous void fact and the rest stay async Task. No new name clashes with the Click helper or any other member of the class.

Outside this file, anything that selects tests by name may still reference the old Job-prefixed names. That could be a CI filter, a docs link, or a test list in a README, and it probably needs a look across the project. DESIGN.md itself may still cite the test names by number; if it does, it should be updated or simply stop referring to them. Nothing in production code depends on test method names.

No new test is needed, because this is a rename. Behaviour is pinned by the existing assertions, which stay the same. What matters is that the suite still discovers the same set of facts and theory cases under the new names, with none lost, and that the pass/fail picture is unchanged after the rename.